The model downloader signs its storage requests with access and secret keys that are fixed inside the program, currently just placeholder strings. Whoever runs it cannot supply their own storage credentials without rebuilding. The download should instead sign with credentials taken from the machine, through AIIMAGEFIX_MODEL_STORAGE_ACCESS_KEY and AIIMAGEFIX_MODEL_STORAGE_SECRET_KEY, the same way AIIMAGEFIX_MODEL_STORAGE_URL already picks the endpoint. The downloader test against the local S3 server should prove that requests are really signed with the configured access key, not just that the files arrive.

Today ModelDownloader holds R2AccessKey and R2SecretKey as const strings set to "YOUR_R2_ACCESS_KEY" and "YOUR_R2_SECRET_KEY", next to the endpoint and bucket constants. The endpoint can already be overridden through AIIMAGEFIX_MODEL_STORAGE_URL, which is how the tests aim the downloader at moto, but the keys cannot be changed at all. I'll turn both into static properties that read AIIMAGEFIX_MODEL_STORAGE_ACCESS_KEY and AIIMAGEFIX_MODEL_STORAGE_SECRET_KEY on each access. Reading them lazily, not once into a static field, matters because the test sets the variables inside the test method, after the type may already be loaded.

Both properties become nullable strings. I still need to check how the S3 client behaves when either variable is unset, because a null key now reaches it where a constant used to.

The existing test only checks that the zip's contents land in the model and engine folders. Since moto accepts any credentials, that check passes no matter which keys sign the request, so it can't tell configured keys from built-in ones. Moto can record every request it handles when started with MOTO_ENABLE_RECORDING set to true and MOTO_RECORDER_FILEPATH pointing at a file. I'll expose that path on MotoServer as Recording, under TestEnvironment.Home, and pass both variables through the ProcessStartInfo Environment dictionary. That dictionary starts from the current environment, so only the two additions change. After the download, the test asserts that the recording contains "Credential=modelreader/", which is the access-key part of the SigV4 Authorization header.

The test sets the access key to "modelreader" and the secret to "modelsecret" next to the URL. The finally block clears both variables along with the URL, so they don't leak into other tests in the process. Because the fixture is shared across the class, the recording file can hold requests from earlier tests. That is harmless here, since it only makes a Contains check easier to satisfy, and every test that downloads sets the same key.